When a BaseDataClass is built from a DataClassRowData whose DataElements is null, reading a field with GetValue fails with a null reference. So does updating one with SetValue. A row with no elements should act like a row with no fields, so callers on sparse or freshly created rows don't crash.

The constructor stores the incoming row as-is, and its comment already says DataElements may be null and that GetValue doesn't check for that. Both GetValue and the setter next to it iterate MyDataRow.DataElements directly in a foreach. A null array throws before any field-name comparison runs. The cause is only that iteration. Nothing else in these methods depends on the array being present. I'll treat a null DataElements as an empty array at each loop with a null-coalescing fallback. I won't replace the row's array in the constructor, because the row is deliberately kept as given and mutating the caller's data would change what they see. After the fix, a missing array means no match. GetValue then reaches whatever it does when no field matches, and the setter's found stays null and goes down its existing not-found path. I should check that path still behaves sensibly. The constructor comment needs updating to say both methods now handle null. Tests should build a row with null DataElements and confirm GetValue and SetValue don't throw and give the same result as with an empty array.